F1 help misbehaves in two edge cases. Pressing F1 while focus is in a window with no managed control should still consume the key, open no page, and not fail. Clicking a help menu entry that only holds a submenu should open nothing.

The F1 path is a message filter that looks up the focused control, probably through Control.FromHandle, and opens its help page. A window with no managed control makes FromHandle return null, and the lookup probably does not guard for that. The result is likely a crash or a stray page. The filter should still return true, so F1 is swallowed, and should open nothing. The fix belongs where the handle is resolved: a null check that falls through to "consumed, nothing opened". Walking the parent chain or picking a fallback page would invent help the user did not ask for.

The help menu builder probably attaches the same click handler to every item, including parent entries like "A" that only hold a dropdown. Clicking such a parent should open nothing. Only leaf items should carry a page.

The tests should send a native WM_KEYDOWN for F1 with a zero handle and check that the filter returns true. They should also click the parent item before the leaf. In both cases, the list of opened pages should hold only the expected entry.